Calls to the extension's trace, its extension object and its framework are written as bare names such as Trace and Extension. They only reach the right objects through whatever namespaces and usings happen to be in scope. This is fragile: new code or namespace changes can make them ambiguous or bind them elsewhere. Every such call should unambiguously reach the extension's own objects.

In the export code, a failed file creation logs through a bare Trace.LogErrMsg. Column headers get their localised names through a bare Extension.GetLocalisedStringForID. Other files use bare Trace.Assert and Framework.GetCmoTreeNodesForObject in the same way. These names probably resolve through the enclosing Obrotro.CMI.HotfixExtension namespace. One file also imports an Obrotro.CMI.HotfixExtension.Extension namespace, so the name Extension can mean a namespace as well as the extension object. The worst case is Trace.Assert: System.Diagnostics.Trace has a matching Assert(bool, string), so with the wrong using it could bind there silently.

I'll qualify each call as HotfixExtension.Trace, HotfixExtension.Extension and HotfixExtension.Framework, and drop the stray using. I prefer this to per-file using aliases, which are easy to forget in new files. The library worker should log through its own HotfixLibrary.Tracer rather than the extension's trace. A clean build is the main check. A test should still confirm that a failed export file creation logs and shows the error box, and that export column names come out localised.